Attachments in the wrapper model display wrongly. Link-based files come out marked as byte files, and their name gets overwritten. Uppercase extensions such as "a.PNG" are not recognized as images, and a link file whose type has a leading dot fails type checks. Each attachment should be classified correctly so images and PDFs render as expected.

Today the `AttachmentWrapperModel` constructor calls `SetDownloadable` for non-byte attachments and then falls through into the byte setup. That setup assigns `StreamBytes` and, as the existing comment says, marks the wrapper as bytes and overwrites `Name`. So a download-link attachment ends up looking like a byte file, and `FileType` then reads the extension from `Name` rather than from `Type`. I can avoid that by returning right after `SetDownloadable`. That is simpler than guarding every later assignment. Separately, the byte branch of `FileType` doesn't lowercase the extension, so "PNG" fails `IsImage` and "PDF" fails `IsPdf`. Lowercasing there makes it match the link branch, which already lowercases `Type`.

In `SetDownloadable`, `Type` is taken straight from `attachment.FileType`. If that value looks like ".pdf", `Type.ToLower()` yields ".pdf", which `IsPdf` never matches. Stripping dots fixes that. I should check what `AttachmentFile.FileType` really holds. I also need to confirm that `FileType` on a null `Type` can't throw on the link path. Tests should cover: a link attachment keeps its name and isn't treated as bytes; "a.PNG" bytes gives `IsImage` true; a link with type ".pdf" gives `IsPdf` true.